In the publicState mood controller, the field holding the canvas slider has the one-letter name `s`. It is used in Start and in two spots in the update logic, and it makes the code hard to read and search. It should get a descriptive name. Behaviour stays exactly the same: the meter still reflects `rango` and the mood bands.

The class stores the Slider it finds under the "Canvas" object in a private field named `s`. In Start it sets `rango` to 50, looks up the slider, and copies `maxRange` and `minRange` into the slider's bounds. Later it writes `rango` into the slider's value twice. The first write comes right after `tipoDeRespuesta()`. The second comes after clamping `rango` to `minRange`, before the mood bands are evaluated. None of that logic is wrong. The name is the only problem: `s` says nothing and is easy to confuse with a loop variable or a string.

I'll rename the field to `slider` and update every use: the lookup, both bound assignments, and both value writes. I won't change the order of operations, the clamping or the band thresholds. The field is private and has no serialization attribute, so the inspector shouldn't lose any data, though it's worth confirming that nothing else reaches it by reflection. No new test is strictly needed. A quick play check that the slider still moves with key presses and respects the bounds would confirm nothing broke.